Before re-splitting, RecursiveLayouter clears its grid by removing the default prompt and the splitter one at a time and then clearing all children anyway. It also keeps a DefaultPrompt property that serves only that step. This clutter should go, leaving splitting behaviour unchanged: re-splitting still replaces the earlier split.

Before it resets, RecursiveLayouter's split method removes DefaultPrompt from ActualGrid.Children if it is set, then removes Splitter, and then calls ActualGrid.Children.Clear(). The clear already detaches every child, prompt and splitter included, so the two single removes do nothing the clear does not. The common-namespace copy carries a comment saying the splitter is removed before re-adding because the instance is reused. Clear covers that case as well, since the splitter is no longer a child afterward and can be added again. In this file the only use of DefaultPrompt is that null-checked removal, so the property is probably dead and can go.

I am changing both copies, this file and DivideToChilds in Weldalio.Common, so they stay in step. Before dropping the property I still need to confirm nothing else reads or sets DefaultPrompt. A test should split once, split again with other settings, and check that the grid holds only the new cells and a single splitter, with row and column definitions matching the second split.